The progress bar calculation in the province view dialog keeps a temporary copy of the elapsed value whose only job is a type cast, which makes the code noisier than it needs to be. I want it simplified so it reads more cleanly, with exactly the same bar values as today.

Right now the progress calculation converts `range` to `remainingDouble` and also converts `fromStart` to `fromStartDouble`. It then checks for a zero range, to avoid infinity or NaN, and otherwise divides the two. The second conversion does nothing useful. Because `remainingDouble` is already a double, C# widens `fromStart` to double in the division anyway, which is probably an integral value here. Dividing `fromStart` directly by `remainingDouble` gives the same result with one less local. I keep `remainingDouble` itself, because the `== 0.0` guard uses it and it is what makes the division floating-point rather than integer.

The edge cases stay as they are. A zero range still goes through the guard. A negative `fromStart`, when the clock is before `startTime`, still gives a negative ratio, which the small-minimum step after it handles, as its comment says. A test should check that the bar value matches the old output for an ordinary ratio, for a zero range, and for a negative `fromStart`. That proves the division still happens in double precision and not in integer arithmetic.